A nullable bool property on an entity, such as Order's Paid, gets DbType.String in its field metadata instead of DbType.Boolean. Nullable bools should map to DbType.Boolean the same way the other nullable primitives already map to their types. Otherwise such columns are probably bound as strings.

Today GetDbType pairs each primitive with its Nullable form: int, long, decimal, double and the rest. The one exception is Boolean, which only checks the plain type. Its own comment says nullable bool falls through to DbType.String. I'll add the Nullable<Boolean> check to the same line and remove nullable bool from the fall-through comment. Enums still end up as String.

To cover this in the metadata test I'm giving Order a bool? Paid property. The test should check that GetMetadata(typeof(Order)).FieldMetaDatas["Paid"].DbType equals DbType.Boolean, which needs System.Data in the test file. The Order model also gains a Label<int> reference. A closed generic isn't in the assembly's type list, so validating the assembly adds it to metaDataCache while Validate is looping over the cache's values. Both Validate loops therefore need to iterate over a copied list, or the enumerator throws.